Adding a single file to the library hangs when that file's earlier entry was deleted (marked as deleted only) and the add is asked to overwrite deleted entries. The call never returns, so re-adding a song the user removed earlier locks up the import. The add should finish normally. The old deleted entry should be gone completely, and one fresh, non-deleted entry should exist for the file. The file on disk must stay where it is. Imports of many files, and adds of files that were never deleted, must behave as they do now.

The single-file path, AddMediaDataFromFile, opens a PLTransaction and passes its Session into ImportMedia. When the lookup finds a previous entry for the Uri with wasDeleted set, ImportMedia throws that entry away for a clean start by calling mediaDataAccess.Delete with RemoveFromDiskAndLibrary. That instance method probably opens a transaction of its own and waits for the library's write lock. The caller's transaction already holds that lock. So the delete waits on a lock its own thread holds, and the add never ends. The directory import path calls ImportMedia with a plain session and no outer transaction, so it does not hit this.

My fix is to hand the caller's transaction down to ImportMedia as a new last parameter. When one is given, I do the removal inside it through the MediaDataAccess.Delete overload that takes a transaction, rather than the instance method. AddMediaDataFromFile passes iPLTransaction. The directory loop passes null and keeps the current instance-method delete, so nothing changes on that path. I am not adding re-entrant locking or moving the delete out before the transaction opens. Doing it in the same transaction keeps the delete and the re-insert atomic, and the existing comment already counts on that: the transaction is committed even when nothing is saved.

Ordering matters here. The new entry has the same Uri as the one being removed, so I flush the session right after the delete. That sends the DELETE before the INSERT of the replacement, which probably avoids a clash on Uri. The entry has been in no playlist since it was deleted. That is why I expect the transaction overload is enough without extra playlist cleanup, but I still need to check what that overload does. "RemoveFromDiskAndLibrary" also sounds like it could touch the file. The wanted outcome is that the file survives, so the test has to confirm that.

The test deletes an added mp3 with MarkAsDeletedOnly, then re-adds it with overwriteDeleted true on a background task. It waits with a 30-second timeout so a hang fails instead of blocking the run. Then it asserts that the only non-deleted entry is the new result, that no deleted media remain, and that the file still exists.